The test covering the "back up now" backup rule also checks how rules for several sites are saved, listed in order, and removed one target at a time. The suite should no longer pin down that multi-site listing and removal behaviour. The test should focus on one site whose database shares its name: the rule saves, the backup runs at once, the database dump sits beside the zip, and old backups past the limit are pruned.

Right now the test creates sites "a" and b through the Sites helper and saves one rule for "a," plus b with backRule. It asserts that GetRuleList("0") returns the names in the order a, b. It then calls delRuleTarget for "a" and checks a joined string of siteNum, siteName, backTime and backTo for what remains. Only after that does it reach the part the test's comment is about. That part is b's database dumped by backdb beside the zip, an older old.zip dropped once MaxSave is exceeded, the new zip holding index.html, and getBackupRecords for b returning exactly that file. The rule listing and per-target removal are being dropped from coverage alongside the separate test of the rule file's one-target-per-site ordering, so this test should no longer depend on them.

I'll save the rule for b alone, still with backDb "true", the baklocal target and time "01:00". I'll still expect "0" from backRule, create only b in Sites, and rename the test to say what it now proves: an immediate backup that includes its database. Everything after the rule is saved stays as it is. That part should keep pinning the database dump, the pruning of the older file, the zip's index.html entry, and the single backup record pointing at the new zip.